The two private caching helpers in the ad provider, the full-screen cache and the bulk rewarded-video cache, take a LocationSettings parameter named with the single letter `l`. In most fonts `l` is hard to tell from `1` and `I`, and it appears many times in each method, which makes the caching rules harder to read and review. Give that parameter a clear, descriptive name in both methods. Behaviour must not change: same checks, same order, same once-per-location-ID caching. This is a readability cleanup only.

Both `_CacheFullScreenAd` and `_CacheRewardedVideos` take an `AdProviderImplementationBase.LocationSettings` parameter called `l`. It is read over and over: `l.internalLocationID`, `l.cache`, `l.supportPromotion`, `l.supportFullscreen`, `l.supportRewardedVideos`. Conditions such as `!l.supportFullscreen && !l.supportPromotion` are where a reader slows down. A one-letter `l` next to `!` and `&&` is easy to misread. Nothing is broken; the name just makes the control flow harder to check.

I'll rename it `locSet`. That is short enough that the repeated member accesses stay compact, and it still points at the LocationSettings type. Spelling out `locationSettings` would stretch some of these conditions without helping much. I'll use the same name in both methods so they read alike, since they are near copies of each other, one for full-screen ads and one for rewarded videos. The outer public names (`AdLocation`, `locationsCached`, `rewardedVideoslocationsCached`) stay as they are. Cleaning up the odd casing of `rewardedVideoslocationsCached` is tempting, but that name is probably used elsewhere and would widen the change.

Order of logic must stay exactly the same. `_CacheFullScreenAd` still checks `onlyInitializeForMediation` first. Then it calls `_CacheRewardedVideos` before the promo-only and fullscreen-support early returns, which the existing comment records on purpose. Then it checks the empty ID and the `cache` flag, the `cachePromosOnly` skip, and the support check. Last comes the `locationsCached` guard, so each internal ID is cached once even when several AdLocations map to it. `_CacheRewardedVideos` keeps its own mediation check, ID and cache check, support check and `rewardedVideoslocationsCached` guard. I'll only touch the parameter name and its uses inside each method body. One thing to watch: nothing else in these methods uses a local named `locSet`, so there is no shadowing or clash.

Both methods are private, and C# callers can pass this argument by position or by name. A rename should therefore not affect callers, unless a call site inside the class uses a named argument `l:`. That is worth a quick search before I finish. The doc comments above each method don't name the parameter, so they need no edit. There is no `<param>` tag to update.

No behaviour changes, so a test would mostly confirm that nothing moved. For a location with `cache` on and all three support flags set, rewarded and full-screen caching should each fire exactly once per internal ID, even across repeated calls or two locations sharing an ID. With `cachePromosOnly` true and no promotion support, the rewarded cache should still fire and the full-screen cache should not. With `onlyInitializeForMediation` set, neither should fire. If existing tests cover these paths, they should pass unchanged.